The classic Bluetooth tonnage monitor client misbehaves around reconnects and shutdown. After a reconnect, the read loop from the previous connection can still finish and then report a lost link or tear down the new connection. RV2 detection can mistake the echo of its own broadcast discovery probe for a device reply. A request waiting for a matching reply is not cancelled when the connection is released. Disposing the client leaves the link open. Each of these should leave only the current connection affected, so that reconnecting, detection and app shutdown behave predictably.

ReadLoopAsync reads the shared `_reader` and `_readLoopRunning` fields directly. When ConnectAsync reconnects, it calls DisconnectAsync and then brings up a new reader and a new loop. The old loop may still be suspended in `LoadAsync`. When that call returns or throws, the loop checks only `_readLoopRunning` and `_disconnecting`, and by then both describe the new connection. In its catch block it can raise "The Bluetooth receive connection was lost." In its finally block it clears `_readLoopRunning` and, if it decides the loss was unexpected, calls ReleaseResourcesAsync. In both cases it damages a connection it never owned.

I plan to have each loop capture the reader it started with and compare it against `_reader` by reference. I prefer this to adding a generation counter, because each connection already owns a distinct reader object and the comparison costs nothing. A mismatch after `LoadAsync` ends the loop. The catch block raises its error only when the loop is still current. The finally block treats a loss as unexpected, and clears `_readLoopRunning`, only when the loop is current. A stale loop then exits without touching anything. One edge case still needs a look: the loop dereferences `_reader` again for each load. I believe that is harmless, because the check that follows the load catches a swap.

For RV2 discovery, the probe starts with broadcast address 0xFF, followed by 0x41, 0x01 and 0x00 and a valid CRC. The sliding six-byte window in the discovery matcher accepts any window with 0x41, 0x01 and 0x00 in bytes one to three and a valid CRC. If the link echoes transmitted bytes, the probe itself matches, and DetectRv2Async reads 0xFF as the device address. I will reject windows whose first byte is 0xFF, since no real reply can carry the broadcast address, and update the comment about byte 0 to match. Matching the probe's exact bytes would work too, but the address rule is simpler and also covers an echo that is not byte-for-byte the same.

In ReleaseResourcesAsync, the pending delimited reply is already cancelled and cleared. The matching-reply source and its matcher are not. A caller waiting on one would wait until its own timeout, and a leftover matcher could consume bytes from the next connection. I will cancel `_pendingMatchingReply` and null it together with `_pendingReplyMatcher` in the same block, and shorten the ConnectAsync comment to say that any waiting request is cancelled.

Dispose currently only sets `_disposed`. I will call DisconnectAsync first and block on the result, before setting `_disposed`, because DisconnectAsync returns early once the client is disposed. Blocking on an async method risks a deadlock if it really suspends on a UI context. I believe ReleaseResourcesAsync completes synchronously, but I still need to confirm that nothing awaited along that path truly suspends before I rely on it in a comment. The BLE client and the main window's shutdown path are being brought in line separately.

Tests should show that the discovery matcher returns null when it sees only the echoed probe. They should also show that it returns exactly the device reply when the echo is followed by a reply. Reaching the private static matcher through reflection is acceptable for that. Ideally, tests would also cover the following: a stale loop ending after a reconnect raises no error and leaves the state alone, a pending matching request is cancelled on disconnect, and Dispose closes an open connection.